When the client asks for the server list and the login server, it builds the request signature from a fixed game code of "1", but the URL sends the configured `gameCode`. For any game whose code is not "1", the signature and the code in the URL disagree. The signature should always be built from the game code the request actually sends.

Two methods sign their requests. `DownloadServersAdress`, and the login-server request right after it, both take the upper-cased 16-character MD5 of `branchNumber`, the literal "1", and `key`. In the login request, `gameCode` then fills the `gameCode={1}` query parameter. A comment says the "1" matches gameCode, which holds only as long as the code really is 1. With any other value, the server probably recomputes the hash from the parameters it receives, gets a different result, and rejects the request. That is the likely failure.

The fix is to use `gameCode` in place of the literal in both `string.Concat` calls and to correct the comment. I considered keeping the literal and forcing `gameCode` to "1". I rejected that, because it hides the same coupling again. When `gameCode` is "1`, the hash comes out the same as before, so existing setups are unaffected. If `gameCode` is not a string, `string.Concat` will stringify it, which probably gives the same digits. A test should assert that the signature equals the MD5 of branch, gameCode and key for a code other than 1, and that it matches the old value when the code is 1.